The child-product upload step in the Amazon uploader stores its feed submission ID and upload result in variables named `_FeedSubmissionId1` and `result1`. These names read like leftovers and say nothing about what they hold, so a reader has to trace them back to know they belong to the child upload and not the parent. The variables should have names that say they are the child upload's result and feed submission ID. Behaviour should stay exactly the same.

In the child branch, the code builds `ChildXml` from `ChildInfo` and uploads it with `MWS.Upload` as `_POST_PRODUCT_DATA_`. The call hands back its status in `result1` and the feed ID through the out parameter `_FeedSubmissionId1`. Those two values then decide the report state. If the result equals `UploadBasicProFaile`, the code creates a `Session` with 0 and marks the report `UploadChildFaile`. Otherwise it creates a `Session` with 30 and logs the feed ID. The "1" suffix is the only hint that these differ from the parent upload's values. That is easy to misread, and it invites mixing them up if the block is edited.

I'm giving them names that match the block's existing conventions, `ChildXml` and `ChildInfo`: `ChildResult` and `_ChildFeedSubmissionId`. I keep the leading underscore on the ID because that seems to be how the file marks out-parameter IDs. All the uses are inside this one block: the declarations, the upload call, the failure comparison, both `Session` constructors and the log line. They have to change together. I'm leaving the types, the enum values compared against, the session numbers and the log text as they are, so output and reports stay the same. No test should change. The existing child-upload success and failure paths should still give the same `HtmlReport` contents and log line.